The port-in-use check names its probe socket with a single letter, `s`. In a method that also handles exceptions and endpoints, that makes the code harder to read. Give the socket a descriptive name so its purpose is obvious at a glance. Behaviour must stay exactly as it is.

The method builds an IPEndPoint from the address and port and opens a TCP socket, now called `s`. It tries a blocking Connect and treats the port as in use only if `s.Connected` is true. If connected, it shuts the socket down and closes it; either way it then disposes it. SocketExceptions are caught around both the connect and the cleanup. The single-letter name hides that the socket exists only to probe the port. The same cleanup pass renames other unclear locals, such as misspelled dictionary names and a mislabelled upper-case ID variable.

I rename `s` to `probeSocket` at every use: the construction, Connect, the Connected checks, Shutdown, Close and Dispose. The control flow, the exception handling and the bResult assignments stay as they are. There is nothing new to test. Existing port-check tests, if any, should still pass, since a successful connect still means in use and a refused one still means free.